Opening a club from the club list no longer works, because the form type names used to open documents have changed, so this code no longer matches them. Double-clicking or activating a club should open that existing club's detail sheet again, as the pot and licencie screens now do.

The open command builds a BeanKey with IsNew false, BeanType club and an ID parsed with long.Parse from the command parameter. It then asks MyDocPanel.OpenOrShowDocument for FormType.club. The form types for detail sheets now follow a _FICHE naming: pot_FICHE, licencie_FICHE and tour_FICHE are in use elsewhere. So the bare club name is probably gone or no longer points at the sheet, and this call needs club_FICHE. I could add back an alias for the old name, but that would leave two names for one form. Keeping the single naming convention is cleaner.

The using for QuadaVan.Database appears unused or obsolete here, like the other stale usings being dropped in this pass, so I remove it. The ID parsing and the IsNew flag stay as they are. I still need to check that the document panel's factory has a case for club_FICHE that creates the club sheet. A test should check that activating a club row opens, or brings forward, that club's existing record rather than a blank one.